Clients and providers saved to the database carry no modification date when they are first created. The single-provider and bulk client inserts, and the test fixture that seeds a client, should record the current time as the modification date on creation. That keeps the data consistent and the tests realistic.

Today the repository adds a `Cliente` through two paths. The single provider path clears the password, then calls `Cliente.Add` and `SaveChanges`. The bulk path calls `AddRange` followed by `SaveChangesAsync`. Neither path sets `FechaModificacion`, so new rows probably get a default or empty value. The test fixture builds a `Cliente` inline with razón social, document, via and distrito, and it also leaves `FechaModificacion` unset. As a result, anything that relies on that date, such as sorting or sync, gets a meaningless value for new records.

I will stamp `DateTime.Now` right before each add: on the single entity, and through `ForEach` over the list in the bulk path. A database default is an alternative, but the application sets other fields explicitly, so doing the same here is the lighter choice. In the test fixture I set the date directly on the entity it seeds, because it goes through `db.Cliente.Add` and not through the repository. A test should check that a client created through each path has a non-default `FechaModificacion` close to the current time.